The activation pipe that a second launch uses to hand its work to the running instance is named only by user and debug instance. The single-instance mutex is already scoped to the package, so separate packaged installs for the same user collide on one pipe. The pipe should be scoped the same way as the mutex. Also, when a pipe can't be created, the listener currently retries in a tight loop; it should pause briefly between tries.

Today DefaultPipeName is "Gartetix-Activation-" plus the user name plus DebugInstance.Suffix. The single-instance mutex is scoped to the package, but this pipe is not, so two installs can disagree. One install could hold its own mutex while its pipe is already taken by another install, or a second launch could send its activation to the wrong instance. I'll build the pipe name through SingleInstanceMutexCoordinator.GetMutexNameForCurrentPackage. That gives the pipe exactly the mutex's package scoping instead of a second, parallel rule that could drift. It's probably worth checking what the helper does when the app isn't packaged, and whether its output is a valid pipe name.

The listener loop catches any exception, logs it, and goes straight on to the next connection. If creating the pipe itself fails, for example because the name is held elsewhere, that failure happens at once, so the loop spins and floods the log. I'll add a one-second RetryDelay after the warning. I'll await it through Task.WhenAny so that cancelling the token ends the wait without throwing, and the loop's exit check still runs. A test should show that two package scopes produce different pipe names, and that a listener whose pipe can't be made backs off and then stops promptly when cancelled.